The FendevioOriginalStyle and FendevioOriginalStyleMSG style properties read their .isl application style bytes from the .resx resource table through the ResourceManager. I want those styles kept as standalone .isl files that are embedded in the assembly. That way the styles can be edited and replaced as ordinary files, and callers still get the same byte arrays.

Today both properties call ResourceManager.GetObject with a resource name and cast the result to byte[]. This only works while the .isl contents sit inside the .resx table. Elsewhere the project already loads XML data straight from the assembly with GetManifestResourceStream, for example the menu data and the print layouts. I want the style libraries loaded the same way: as embedded files named after the Properties namespace, "JalvaTia.Lambda.Properties." plus the file name. I'll add one private helper that opens the manifest stream, copies it into a MemoryStream and returns the array, so both getters stay one-liners and keep their signatures.

The project file still needs a look. The .isl files have to be marked EmbeddedResource so that their manifest names match, and the old .resx entries should be removed. A missing resource makes the stream null, and CopyTo then throws a NullReferenceException rather than returning null the way GetObject did. A test should check that both properties return non-empty bytes.